Several server-side reward paths are wrong. On the last allowed view of the shop-item, free-challenge and credits ad slots the reward is never granted. One gachabox opening path hands out the box without charging its price. Story levels never count a newly collected card or fragment towards achievements. A level page's reward can be claimed again. A claim for a daily mission outside today's set throws instead of being refused, and the client's claimable-mission count can drift. Each should pay or charge exactly once and refuse bad claims cleanly.

In the ad handler, the category switch runs only while itemState.ViewCount is below itemData.PlayAdCount. Probably the count has already gone up by then, so the view that reaches the cap skips the switch and goes straight to the generic rewards. That gate suits the avatar effects, but RewardShopItem, FreeChallenge and CreditsReward put their whole reward inside the switch, so their last view pays nothing. Reshaping the switch would be more work than it's worth. I'll keep the ViewCount test and let those three categories through on any view. The avatar cases stay gated as now, and I'll rewrite the comment to say which categories run on every view.

In the gachabox opening, one case checks the payment and returns early on failure, then breaks without deducting anything. The box is given away for free. The fix is a call to Spend with itemPayment.Currency and itemPayment.Price once the check passes, before the break. The failure path still returns before any money moves.

The achievement helpers test whether the card or fragment is missing from the inventory, but they run after AddCardItem and AddFragmentItem. By then the item is always present, so CollectFragmentCount and the card count never move. The simplest fix is to call each helper before its matching Add call. Their comments claim the after-order is intended, so I'll correct those too. Flipping the ContainsKey test instead would be wrong, because it would count an item already held.

ClaimLevelPageReward refuses a locked page but never checks whether the reward has already been paid. I'll add a refusal when pageState.ClaimFlag is set, using the same ALreadyUnlockPage result as the lock check. I still need to confirm that the successful claim path really sets ClaimFlag. If it doesn't, this check does nothing.

ClaimDailyMissionReward reads state.DailyMissions[item] directly. For an ID that isn't in today's set, for example one refreshed away, the indexer throws before the null check can reply. Switching to TryGetValue leaves the value null, so the existing refusal handles it. On the client, GameStateManager has the matching bug: it decrements HaveItem for a done mission even when the key was missing. In that case itemModel still holds the result of the previous lookup, so the count can go wrong. The decrement belongs inside the branch that actually removes the model.

For tests, I'll claim a mission ID from 1 to 5 that isn't among the three listed and check that the diamond count is unchanged. For the ad fix, I'll set the RewardShopItem slot's ViewCount to 998, buy through the shop's ad hint item, and check that Hint becomes 4. For the page fix, I'll call ClaimLevelPageReward(1) on the server after the page has already paid, and check that diamonds don't change. The page test calls the server helper in the shop tests, so that helper has to become internal. The gachabox charge and the achievement counts could use their own tests as well.